The handlers for finished and failed final-PDF jobs use misleading local names. A variable called `_thread` actually holds the `FINAL_PDF` items matched from `WorkingThread`, not threads. The reflected upload method and the uploader instance are called `pRI` and `r`, which tell the reader nothing. The Korean comment above the lookup also says it finds a "thread" when it finds an item. I want these names and that comment to describe what they hold, so the completion and error paths are easier to follow. Behaviour must not change.

In `_markuptoPDF_EndFinal`, the code takes a lock on `WorkingThread` and filters it for the entry that equals the sender's `FinalItem`. It stores the result in a `List<FINAL_PDF>` named `_thread`. From there it sets the status to UPLOAD and branches. If `UpLoadServiceUrl` is set and `_UploadFinalType` is non-null, it looks up a method `UploadFinalPDF` by reflection with four parameters (string, string, FINAL_PDF, string) and stores it in `pRI`. It creates an instance `r`, invokes the method, and reads the `Key` of the returned `KeyValuePair<bool, string>` to decide on COMPLETED. Otherwise it stores the result through a context. The error handler `_markuptoPDF_FinalMakeError` repeats the same `_thread` lookup.

The problem is only naming. `_thread` suggests `WorkingThread` holds threads, but its element type is `FINAL_PDF`, so the list holds matched work items. The comment above it says it finds the thread that made the file, which repeats the mistake. `pRI` and `r` give no hint that one is a `MethodInfo` for the upload call and the other is the upload object. Anyone reading the success and failure paths has to decode these names first.

I plan to rename `_thread` to `_items` in both handlers and update the comment to say it finds the item. I'll rename `pRI` to `uploadMethod` and `r` to `uploader`. I also considered renaming the `WorkingThread` field itself, since it is the root of the confusion. It is shared state used well beyond these two methods and probably in the dispatch code as well, so renaming it touches far more of the file. I'll keep this change local so it cannot disturb locking or lookup logic. Renaming the field can be a separate change.

Every reference has to move together. In `EndFinal`, `_thread` appears in the declaration, the `Count()` check, the `First()` that sets `_item`, and three `WorkingThread.Remove(_thread.First())` calls. Those three sit in the upload branch, the storage branch, and the catch block. In the error handler it appears in the declaration, the count check and `_item`. `pRI` and `r` appear only in their declarations, the null check and the `Invoke` call. The reflection lookup string "UploadFinalPDF" and the type array must stay exactly as they are, because they bind to the uploader's method by name and signature. Since these are method-local variables, nothing outside these two handlers refers to them.

Behaviour stays identical. Each `lock (WorkingThread)` block still guards the same statements, and the same item is removed in the same places. The count check still protects `First()` from an empty list. The status transitions keep their order: UPLOAD, then COMPLETED, or EXCEPTION in the catch. I should confirm that no other code in the file already declares `_items`, `uploadMethod` or `uploader` in an enclosing scope, since that would clash.

A test should pin down what the rename must keep. When EndFinal fires with a matching item and the upload method returns true, the item should reach COMPLETED and leave `WorkingThread`. When the upload throws, the status should be EXCEPTION and the item should still be removed. On FinalMakeError, the event handlers should be detached. For a sender whose `FinalItem` is not in the list, nothing should happen. A successful build is the main check that no reference was missed.